The render job layer still identifies video output by AVI, BunkMov and Mov. Its list of video extensions and its list of formats the image viewer can't open are out of step with the movie formats the product now offers, which are MP4, FLV and MKV. As a result, finished animations may be classified wrongly, or handed to the image viewer when they should not be. Both lists should reflect the current formats.

In this class, VideoExtensions is built from GetAnimExtension for AVI, BunkMov and Mov. The lazily filled _imageViewerUnSupportedExtensions adds BunkMov and Mov, then appends UnsupportedExtensions. Elsewhere the animation format set is now MP4, MKV and FLV. The view model's animationExtensions offers exactly those three, and the command handler's _supportedMovieFormats lists MP4, FLV and MKV. This class therefore recognises formats the product no longer produces and misses the ones it does. The fix is to point VideoExtensions at MP4, FLV and MKV. The viewer-unsupported list should swap BunkMov and Mov for FLV and MKV, mirroring the old structure where one format was left out. That excluded format used to be AVI and is now MP4, so MP4 is probably meant to stay viewable. That should be confirmed against the viewer's real capabilities rather than assumed.

I keep the existing lazy-initialisation pattern and the AddRange of UnsupportedExtensions unchanged. Anything else that still references AVI, BunkMov or Mov needs checking, because those enum members may be going away. A test should check that VideoExtensions holds exactly the MP4, FLV and MKV extensions. It should also check that the unsupported list contains FLV and MKV plus UnsupportedExtensions, does not contain MP4, and does not collect duplicates when accessed more than once.